The frame-parsing loop that splits records by their SID prefix keeps two local values that nothing reads. They trigger compiler warnings and suggest that data lengths matter there when they do not. Remove that dead state so the parsing code is easier to follow.

Inside the loop, each record is identified by the two characters at `index`. The code copies them into a local `SID`, but the switch calls `frame.Substring(index, 2)` again instead of using it. Each case also assigns `datalenght` (8, or 14 for "65"), but the only thing that actually drives parsing is the literal substring length and the matching `index` advance. The stored values are already out of step with that: "67" takes 14 characters but records 8, and "6B" takes 8 but also records 8. They look like leftovers nobody trusts, and they mislead a reader into thinking a data length is tracked per SID.

I'm deleting both locals outright rather than wiring `SID` into the switch. The comment about SID becoming variable-length is future work, and I don't want to change behaviour here. Before removing `datalenght`, I still need to check that nothing after the switch in this block reads it, or the build breaks. Record extraction and `index` advancement stay exactly as they are. Any existing parsing test with mixed SIDs, including the CRC "0000" case, should still pass unchanged.